The documents-to-receive search opens from the document fields of 001, 034, 110, 111 and 175, but from it a user can only search and pick an existing document. The New and Edit actions on its result grid do nothing, so anyone who wants to register a new document or fix one in the list has to leave the search and open the documents register separately. New and Edit on this grid should open the documents register (FrmDocumentosReceber). When the search was opened to fill a field, they should instead hand the choice back to the calling screen, as other searches are being changed to do.

The search form wires its grid, componDgBrabevexObjs, with an ExpandProvider that points at FrmDocumentosReceber (frm:487), with a filter on AutoId. It also sets SelectHandler and ExpandHandler, both pointing at dgBrabevexObjs_Select_Click, plus the mount-columns and fill handlers. It never assigns NewHandler or EditHandler. So the grid already knows which register screen it belongs to, but the New and Edit buttons have nothing to call. That gap is the whole problem. The provider is in place and only the two entry points are missing.

I am adding two public handlers, dgBrabevexObjs_New_Click and dgBrabevexObjs_Edit_Click, and registering them on the grid next to the existing Select registration. Each one follows the bracket the grid offers: CreateNewObjectPre or EditObjectPre, then the action, then CreateNewObjectPos or EditObjectPos. The action depends on componBrabevexFrm.ActivationInfo.ExpandOnDoubleClick. When that flag is set, the search was opened from a field's expand, so I call ReturnResult with TELOSOBJECT_EVENT_TYPE.CREATE or MODIFY and the caller decides what to open. Otherwise I call CreateNewObject or EditObject, which probably open the ExpandProvider's form.

I could open FrmDocumentosReceber directly from the handler, but that would ignore the expand case and duplicate what the provider already describes. The same two handlers are going into the other searches being changed with this one, such as those for the commercial agent, document type and creditor category. Keeping this form's handlers identical to theirs keeps the behaviour predictable across screens. Each body sits in try/catch with Falha(ex), matching the style of the rest of the file, so a failure in the pre, action or post step is reported rather than thrown to the grid. I am also updating the class summary so it says that New and Edit open FrmDocumentosReceber.

Some edge cases need a look. Edit with no row selected is left to EditObjectPre and EditObject. I still need to check what they do then, whether they stop quietly or raise an error that Falha shows. When the search was opened for expand, the caller must understand CREATE and MODIFY results. The fields in 001, 034, 110, 111 and 175 probably already handle those through the shared expand path, but I should confirm that. A test should show three things. New and Edit open FrmDocumentosReceber in standalone use. In expand mode they return the matching event type instead of opening a form. Select and expand behave as before.